Cloning helpers on our models misbehave with collections. A shallow clone of a list hands back the very same list instead of a new one holding the same items. A deep clone of a non-list collection such as a Queue fails instead of producing a copy. Separately, ByteArrayToObject reports a failed deserialize by returning a text message, which callers can mistake for real data. Failure should give null.

In the collection path of the merge routine, when the destination is a collection and DecoupleSourceRefs is not set, the code returns source as-is. For a list, that means a "clone" shares identity with the original. I want lists to always go through the branch that builds a new list. That branch then has to stop deep-cloning every item unconditionally: it should call _CloneObject only when DecoupleSourceRefs is set and otherwise add the item itself. Non-list collections keep returning source when decoupling is off. When decoupling is on, the fallback uses JObject.FromObject, which probably throws for anything that serializes to a JSON array, a Queue for instance. Switching to JToken.FromObject handles both arrays and objects without adding a special case per collection kind.

In ByteArrayToObject, the catch block currently stores a sentinel string. I'll return null and update the doc comment to match. Tests should pin three things. A shallow clone of box.Parts is a different list but shares its first element. A deep-cloned Queue of 1 and 2 comes back equal to them. Garbage bytes yield null.